The say command's "add to log roll" option does nothing: lines marked to stay out of the log still get written to it. A clear-dialog command also reaches the log roll. It adds an entry or, after an extending say, replaces the last real line. Only lines that should be in the log roll should appear there.

The listener's OnEnd writes the finished line to LogRollState.Instance whenever that instance exists. If SayCommand.lastSayWasExtend is set, it calls ReplaceLastLine; otherwise it adds a new entry. Nothing checks the say's addToLogRoll value. The clear command runs sd.Say("{c}", ...), so it reaches the same OnEnd too. If the previous say extended, the clear also leaves lastSayWasExtend set, and the empty text could overwrite the real last entry.

The listener only sees the dialog, not the command. So I'm adding a static flag next to lastSayWasExtend, lastSayAddsToLog, defaulting to true. SayCommand sets it from addToLogRoll.Value just before calling Say. The clear command sets it to false. OnEnd then skips the log entirely when the flag is false, covering both add and replace.

The tests should check three things. A clear after "Hi." extended by " And more." must leave that combined line intact. A say with addToLogRoll false must add nothing. The clear-dialog test should still show just the one "Look." entry.